When a monster race such as the goat glade's is unlocked and the race and class choice is left for the map and opened again, clicking its toggle fires the choice more than once. One click should choose the class exactly once, however many times the panel has been shown, so the choice events and their effects do not pile up.

RaceClassChoicePanel rebuilds its toggles from pooled buttons each time it is shown. For a monster race toggle it adds the toggle to the RaceGroup and ClassGroup. It then registers MouseRelease handlers for CheckRaceClassRestrictionEvent, RaceChoiceEvent and ClassChoiceEvent with AddEvent. Nothing clears the old ones first, and the existing comment admits it. So every time the panel is shown again, the same pooled button gets another set of handlers, and one click queues the events once per rebuild. I'll call RemoveEvent for each of the three event types just before adding them. That keeps the pooling and the current wiring. It is also simpler than trying to detect whether the handlers are already registered. Whether other panels that use pooled buttons have the same problem probably needs a look.

The test spawns the goat glade and opens the map. It chooses the starting dungeon, goes back to the map and reopens "Race & Class", so the panel is built a second time on the reused button. It takes the only toggle and counts the processed ClassChoiceEvents. After one click, ClassChoice should be ClassGoatMan and the count should be exactly one higher.